TPane cannot be built in a usable state: nothing creates its pane control and splitter, links them back to the pane, or applies the pane's settings when it becomes visible. The module hook asking for a pane's content view also has an unclear name.

Today TPane has only the optional-create path that takes an object. There is no plain constructor that calls InitializeComponent, points pane.Pane back at the TPane, parents the Splitter, or hooks the inner control's VisibleChanged to PaneVisibleAfterSetting. Callers now need to write things like new TPane(...), and the designer-style IContainer overload is being added to TPanes and TSplt32. So I give TPane a parameterless constructor that does all of this wiring, plus ShowDropFrame and MonitorMouseMove. The IContainer overload chains to it and then registers with the container, so the wiring lives in one place and cannot drift between the two overloads.

When the component has no controls, the show path calls E_ModuleControl.UpdatesCardView. That member is getting a descriptive Raise* name, like the other renamed raisers, so I call RaiseGetUserCtrl instead. Other callers of the old name probably need a look too.

A test should check three things. A new TPane holds the back-reference and splitter parent. Showing a pane with no controls raises RaiseGetUserCtrl. The container overload adds the pane to the container.